Exporting notifications to CSV fails silently. The save is started but never awaited, so a write error such as a locked file or a denied folder never reaches the user, and no error dialog appears. A failed export should show the existing error dialog. The notifications file watcher should also be released when the model is cleaned up.

ExportToCsv calls cSvWriter.SaveAsync without awaiting it. Any exception therefore ends up in a task nobody observes, and the catch (IOException) never runs. The dispatcher call that shows U_8_0_150 is not awaited either. Even when awaited, the catch only covers IOException, but writing to a protected location throws UnauthorizedAccessException. I make ExportToCsv async void, because it is probably bound as a fire-and-forget UI action and changing its return type would touch callers. Then I await the save, widen the catch with a filter for IOException or UnauthorizedAccessException, and await the dispatched dialog. I deliberately don't catch every Exception, so real bugs still surface.

The same unawaited-save pattern sits in the other ExportToCsv methods, and I'm fixing those in step. Separately, the constructor subscribes to NotificationsWatcher.Changed but never disposes the watcher, so I register it in CleanUp. A test should make SaveAsync throw UnauthorizedAccessException and check that the error dialog is requested.